The map panel scripts and related UI code are full of casts that do nothing: converting values that are probably already `int` to `int`, and putting an `(int)` on a literal inside a float expression. They add noise, draw IDE warnings, and make the code look like it depends on conversions it doesn't need. Remove them without changing any behaviour.

In `MapPanelItem`, the map-click handler copies non-zero entries of `info.robotid` into `robotids` with an `(int)` cast. It then checks `data.rdata.robotID` with another cast. The element type and `robotID` are probably already `int`, so both casts are redundant. I should confirm those field types before dropping the casts, because if either were a wider or unsigned type, removing the cast would stop it compiling. The base-hit animation setup assigns `(int)1 / 2.0f * 60` to `redBaseAnimationTick` and `blueBaseAnimationTick`. That cast binds only to the literal 1, which is already an int. It does not truncate the result, so the value stays 30 as a float either way, and removing it just stops the expression from looking as if it rounds.

The same cleanup runs through `MapItem`, `MouseMove`, `BattleMessage` and `MaskManager`, in robot-id lists, shield comparisons and `robotsData` indexing. It also drops explicit `Action` wrappers in `AddEvent`/`RemoveEvent`, so whatever removal relies on should keep matching. A test should show that base-hit animations start under the same conditions and that airplane marks still appear for the local robot.